After a body is generated from saved box info, a friendly box can end up with a constitution below 1, so it starts out broken. Each friendly box should finish setup with its saved constitution, and never less than 1.

In the loop over boxesInfo from index 1, I assign the raw Constitution to each box's FriendlyBoxPhysics and then call GenerateFace. Nothing stops a value of zero or less from reaching the box. Part building probably already keeps the value at 1 or more, so the finished body disagrees with how it was built. I also can't rule out that face generation touches the physics state. That still needs a look in FriendlyBoxFace.

I'll set Constitution again after GenerateFace, using Mathf.Max(1, boxesInfo[i].Constitution). That way the last word on the value comes once the face is done. I could clamp only the first assignment, but then face generation would still run before the final value is set. I'm keeping the first assignment in case the face code reads it. Positive values pass through unchanged, and zero or negative values become 1. Box 0, the player, is set up outside this loop and is not touched here. A test should check that a saved constitution of 0 gives 1, that a positive value stays as it is, and that the player box is unaffected.